The match GUI job tests cover the scoreboard and spectating on a joined client. The vote kick is only checked at the rules level in the game mode tests, so nothing shows that a real player can start one from the deploy screen. Nothing shows either that other clients' votes reach the dedicated server and that the kicked player actually leaves. I want an end-to-end test for this: several real client programs join, one player opens a vote kick through the GUI with a reason, the others vote, the server kicks, and every client sees it. The second-player helper also needs to support more than one extra account.

The file's header comment says the vote kick runs in GameModeTests, and the tests here cover the scoreboard, spectating and objectives. Those game mode tests check the rules, but no test drives the vote kick through the client's deploy screen against the dedicated server. I want that path covered: the button, the per-player kick button, the reason menu, the voters' key, the server's verdict, and the kicked client losing its connection. The header comment needs updating to say the vote kick now runs here and only its rules run in GameModeTests.

I need several real voters. GameProcess.SecondPlayer always creates the account "second", so it can only give one extra client. I'll give it an optional login parameter that defaults to "second". It derives the display name by capitalizing the login and the email from the login, so existing callers keep working. Then I can start five clients: "Kickme", "Amy", "Ben", "Cat" and "Dan". Kickme joins this player's team and the other four join the other team. The comment I'm writing with the limit says four voters is the fewest the server holds a vote for. I should still confirm that against the server code.

Thresholds matter. I'll set voteKickLimit to 1f in the backend's game data, under its lock, before the server process starts. That means every voter must agree, and four yes votes should end the vote with "VoteKick Ended: True (Y:4/4 N:0)". Team picks can fail to land, so inside Frames.Until I'll resend "click TEAM n" every eighth frame to any client whose player isn't yet on the expected team in ClientScript.players. I'll allow a generous 120 frames.

The GUI steps are fiddly. The vote kick button's text is the votes left, " 3" before and " 2" after. No plain label identifies it, so clicking by text would be ambiguous. I'll add an At helper that parses GUIDriver.DumpScreen lines of the form `kind [x,y,w,h] "text"` and returns "@cx,cy" for the centre of the matching control. A Number helper will parse the coordinates with CultureInfo.InvariantCulture, so a comma-decimal locale can't break it. After the button, I click "X" next to a player, then "Hacking" in the reason menu, but only after waiting half a second. The menu slides open, and a press outside it would close it. The server log line "Starting VoteKick..." confirms the vote started.

The voters after Kickme each get "wait 1\nkey F1\n" as input. The kick key is probably F1, which I should confirm. I won't have Kickme vote, since the verdict expects exactly four yes votes. Then I check four things: the server reports the verdict, this client shows "Kickme has been kicked from the match.", Kickme disappears from ClientScript.players, and Kickme's own process logs "Connection Lost to game server".

For cleanup, the extra processes go in a try/finally that disposes each of them. Even a failed assertion then won't leave client programs running alongside the using-scoped server and lobby. Where the verdict wait or the wait for the vote kick button fails, I'll include server.Log or a screen dump in the assertion message, so a failure shows what was on screen or in the log.